The test helper that records dialogs captures only a message box's title and its child controls' text. Under Mono the message body is missing, so tests cannot check what a box actually says. The new radio read/write tests also need to point the main form at a virtual serial port.

Today AnswerDialogs records each dialog as its Text joined with the Text of its child controls. That works on a normal form, but Mono's message box draws its own body text and keeps it in a private field, msgbox_text. So a recorded entry holds little more than the title and the button captions. Tests like the one for "Setting.xml file is missing!" can only match the "Warning" prefix. I will read msgbox_text by reflection and put it right after the title. I use a null-conditional so that ordinary forms without that field add only an empty piece. A nicer API for this probably does not exist on Mono's internal type, and reflection fits the style of the helper's existing Get and Call.

The radio tests must redirect FormMain's portName to the socat pty before a transfer. So I am adding a Set that mirrors Get, using the same binding flags. The Setting and New tests should then assert on the full message text, and the read test should check that the second shown entry, which Transfer returns, starts with "Tip Complete".